The shared screen-pointer code in ScreenPointers is hard to read because of its variable names. The incoming and outgoing pointer payloads are both called `val`, which says nothing about what they hold. The mouse position converted into the panel's local space is a field called `localPos1`, whose trailing "1" hints at a second position that does not exist. Please rename these so the code explains itself. Nothing about pointer behaviour, the message keys or the network format should change. This is purely for readability, so the next person touching the pointer sync does not have to decode the names first.

ScreenPointers does two jobs. In SPointerEvent it receives a "spointer" message, pulls the sender and the SFSObject payload out of the event params, and scales "x" and "y" by half the local panel's width and height. It then reads "isLeft" to decide whether leftPosTarget or the right target moves. In Update it converts Input.mousePosition into the panel's local space with InverseTransformPoint and checks rect.Contains. If the point is inside, it places the local pointer for the current seatPlace. At most every 0.1 s it normalises the position back to half-panel fractions, packs x, y and isLeft into a new SFSObject, and sends it with SendPublicMessage.

The logic is fine. The names are what get in the way. `val` is used for the payload in both directions and suggests a single scalar rather than a keyed object. `localPos1` is a field holding the mouse position in panel-local space, and the "1" implies there is a sibling that does not exist. I'll rename the payload locals to `data`. That matches the "data" key they come from in evt.Params, so the receive and send sides read alike. I'll rename the field to `localMousePos`, which says both what it is and which space it lives in.

I considered going further. I could pull the half-panel scaling into a shared helper, since the comments already call the two sides inverses of each other. I could also make the field a local, because it is assigned fresh every frame before it is used. Both are real improvements, but they change structure rather than names. I want this change to be something that can be checked at a glance as behaviour-neutral. I'm also keeping `localMousePos` as a field, because something else in the class may read it and that still needs a look. Making it a local can come later if nothing does.

Edge cases are mostly about not renaming the wrong thing. The message keys "x", "y", "isLeft" and "spointer" must stay exactly as they are, or clients on mixed builds would stop understanding each other. The "data" key in evt.Params is a string, not an identifier, so it is unaffected. `data` in SPointerEvent and `data` in Update live in separate scopes, so reusing the name causes no clash. The locals `x` and `y` already exist in both scopes and stay untouched. Renaming `localPos1` means catching every use: the InverseTransformPoint assignment, the Contains check, both anchoredPosition assignments and both normalisation lines. I should also search the class for any other reference to it.

No other file should need to change, provided the field is private. It has no access modifier, so it is private by default, which means the compiler will flag any missed reference. A test only needs to pin down behaviour: the same input produces the same payload. For example, with the mouse at local x = 200 on an 800-wide panel, the sender puts 0.5 into the message. Receiving that 0.5 on an 800-wide panel restores 200, and isLeft set to 1 moves the left target. A clean compile plus a quick two-client check covers it.